Org level names that contain backslashes, double quotes, line breaks or other special characters break the JavaScript array of level names that the org level filter control builds for the page. Names should reach the client-side script exactly as stored, whatever characters they hold.

While looping over the rows, the control builds two things. One is chkArr, a comma-separated list of ids from dr[0]. The other is strLevelName, a list of names from dr[1], each wrapped in single quotes so it can be dropped into script as a JavaScript string literal. The only escaping today is turning ' into \'. A name ending in a backslash swallows the closing quote. A newline ends the literal. Characters like < or a double quote can also misbehave depending on where the string lands in the markup.

Rather than piling on more Replace calls, I'll use HttpUtility.JavaScriptStringEncode, which already handles quotes, backslashes, control characters and the HTML-sensitive characters. Called without the quote flag it adds no surrounding quotes, so I keep the existing single quotes. Both branches, the first row and the later ones, need the same treatment. strOrganization stays raw because it isn't used as a script literal here, though where it goes probably deserves a look. A test should feed names containing ', \, " and a newline and check that the emitted array parses and gives back the original text.